Pattern validation on the string-array properties of the generated data objects, such as VisualIdentifierCIMId and CountryCode, does not check the individual entries. A property holding correct codes can fail validation. Each entry should be checked against the pattern on its own, so that only entries that break the format are reported.

Today VisualIdentifierCIMId, a string[], carries the standard DataAnnotations RegularExpression attribute. As far as I know, that attribute turns the whole value into one string before matching. For an array that string is the type name, not the entries, so it never matches "[A-Z]{2}[-]{1}[A-Z0-9]{6}[-]{1}[A-Z0-9]{10}". The result is that every non-null array fails and no element is ever checked. The same mistake appears on many other array properties in sibling namespaces, so I fix them all together rather than one at a time.

I switch to AlbModel.EachRegularExpression with the same pattern text. It should apply the full-match rule to every element and name the element that fails. Using RegularExpression alone cannot reach the elements, and a custom validator per class would be duplicated dozens of times. Edge cases for the attribute: a null array and an empty array should pass, and it needs a decision on null elements. It also still needs a look whether the DataAnnotations using in this file goes unused. A test should pin down three cases: "AB-12C4EF-0123456789" alone passes, an array with one lowercase entry fails, and an empty array passes.